The scene fixture that sets up a gameplay level creates a bare GamePlayCommonGUI with nothing under it. GamePlayCommonGUI's Start reads the cost labels under its skip button, mystery button and decoration screen GUI, so it fails in these test scenes. The fixture should give those objects labels so level tests run through startup.

Right now the level fixture builds a GamePlayCommonGUI root with Scene.Root and hands it straight to Scene.Compose with the camera, the ScreenManager and the other managers. Its skipButton, mysteryButton and decorationScreenGUI fields are never set. Start reads a cost label from each of them, for example through mysteryButton.GetComponentInChildren<UILabel>(), so startup probably breaks on a null reference. My fix is to keep the GUI object in a local, create the three holders as children, assign them to the fields, and give each holder a "Cost" child with a UILabel.

There is a catch with decorationScreenGUI. GetComponentInChildren skips inactive objects by default, and in the game that screen is probably inactive when Start runs. So I am also changing GamePlayCommonGUI to activate decorationScreenGUI before it looks up the label and to deactivate it afterwards. A test should check that after Start each label shows its configured amount, and that decorationScreenGUI ends up inactive.